In the SSIM computation, the local variables that hold the squared means are named var_x and var_y. The variances themselves are vx and vy. Anyone reading or maintaining the formula can easily mistake which term is which. Rename them so the code reads clearly against the documented SSIM formula.

The method gets the variance and mean of each image from VarianceMean, storing them in vx/mean_x and vy/mean_y. It then squares each mean into var_x and var_y. Those squared means feed the first denominator, i1 = 1/(var_x + var_y + c1), which the comment says is µx^2 + µy^2 + c1. The actual variances vx and vy go into the second denominator with c2. The arithmetic is correct, but the names say "variance" for squared means, right next to real variances. That invites someone to "fix" the formula by swapping terms.

I am only renaming the two squared-mean locals to mean_x_sq and mean_y_sq and updating their single use in i1. I am not folding the squares inline, because the named terms map one-to-one onto the comment. Behaviour must not change, so the existing SSIM results should still match: identical images should still give the same score as before.